Objects that are moved away from the world origin end up with wrong world-space mesh bounds and wrongly placed warped vertices. The object's position seems to be ignored and only its rotation and scale are applied. Vertices should land at their true world positions wherever the object sits.

Both places convert mesh vertices to world space by writing `localToWorldMatrix * vertices[i]`. In Unity, the matrix multiply operator takes a Vector4, so the Vector3 is implicitly widened with w = 0. That treats each vertex as a direction: rotation and scale apply but translation is dropped. The comment claims w = 1, which is wrong, and that is why only objects at the origin come out right. The fix is `MultiplyPoint3x4`, which uses w = 1 and so includes translation. It is cheaper than `MultiplyPoint` and fine because these are affine transforms. I could build a Vector4 with w = 1 by hand, but that is noisier.

This fixes both the vertex loop that feeds `GetMeshBounds` and the rebasing of `warpedVertices`. The normals still use `transform.rotation` only, which is correct for directions, so they stay as they are. A test should translate an object well off the origin and check two things: the computed bounds centre shifts by the object's position, and the warped vertices equal `TransformPoint` of the local vertices. A rotated and scaled case should still match as well.